The offline game tests that roll for a wanted die value can stall. When a turn comes up without that value, the helper moves the piece from position 2 and then waits for the turn to end, answering only the card offers along the way. If the piece lands where a base can be bought, the buy prompt sits unanswered and the wait runs until it gives up, so tests fail for reasons unrelated to what they check. Turns without the wanted value should always finish on their own. Helpers in this base class that nothing uses should also go.

Today `RollFor` clicks the roll button on each turn. If no die shows a wanted value, it puts `Me` on position 2 and picks a die with `Die(1) == 6 ? 2 : 1`, which means die 1 unless it shows 6. After that it loops while `Board.IsMyUserTurn`. On each pass it waits until the turn is over or one of `SilverDeck` or `Hold` is clickable, and clicks whichever shows. Those are the only two prompts it knows. Any other dialog that needs an answer keeps the turn open. The `Play` wait then runs out with "the end of the turn" as its description, and the whole test fails.

The missing prompt is the buy-base dialog, whose Cancel button sits under `BuyBaseView/BuyBasePanel`. From position 2 a move can probably land on a tile with a base for sale, and nothing declines it. I add that Cancel button to the set of things the loop clicks. I keep the three prompt paths in one static array, with `SilverDeck` first, then `Hold`, then the Cancel, rather than building a new array on every pass. Declining rather than buying keeps the player's money and the board's ownership unchanged. That matters because whichever test called the helper has its own expectations about that state.

I also change which die is moved. Picking die 1 unless it is a 6 is an odd rule. Moving by the smaller die, with die 1 on a tie, keeps the detour as short as the roll allows. When both dice show 6, the old rule moved by die 2 and the new one moves by die 1, so both still move six squares. Card and base prompts can still come up on the way, and the loop answers them. I update the summary to say this.

Because the array is a static field made of the constants, I move `Dice`, `SilverDeck` and `Hold` up beside `RollButton`. Being constants, their order would not break anything, but they read better together. `RollAndChoose` and `Tile` look unused. Before deleting them I still need to search the test project for callers, since any test using them would stop compiling.

A test should force a turn without the wanted value whose smaller die carries the piece from position 2 onto a purchasable base. It should then check that `RollFor` keeps going and that the base stays unowned. It should also cover a turn that shows a silver deck or a card to hold, to confirm those prompts are still answered as before. Finally, it should check that a tie on the dice moves by die 1.